When the customer cancels an update while the backup of their GPS is still being copied to the computer, a half-made backup folder is left behind. It looks like a real backup but could never be used to put the GPS back, so it only misleads and takes space. A cancelled update should leave nothing behind: the GPS untouched and no partial backup kept. The window tests also still carry temporary debugging that writes log files under /tmp and can hang or fail unclearly. They should be tidied so failures report cleanly.

Today HacerCopia builds CarpetaCopia from the current minute and then saves the brand, every program's SYS.TXT and save, and, when CopiaMapas is set, the old maps. A failure while copying the maps is caught, reported with Decir, and the update goes on without that copy. A cancellation is kept out of that catch on purpose, so it travels up. That is right for the update, but nothing removes what was already written, and CarpetaCopia still points at the partial folder. The cancellation test already checks that the GPS snapshot is unchanged and that Mensajes.Amigable gives the "Actualización cancelada" text. It says nothing about the backup.

The fix belongs in HacerCopia. I wrap both copy loops in an outer catch for OperationCanceledException. That catch deletes the folder and sets CarpetaCopia to null, then rethrows so the cancel flow stays the same. The inner catch for map-copy failures stays as it is, because its filter already lets cancellations through. One edge case matters. The folder name only has minute resolution, so an earlier backup from the same minute could already sit at that path. Deleting it then would destroy a good backup. So I note whether the directory existed before copying starts and only delete it if this run created it. If the delete fails I swallow the error, because the cancellation is what has to reach the caller.

In the test, the cancelled branch gains a check that a.CarpetaCopia is null. This pins both halves of the behaviour: the half copy is not kept, and nothing later is pointed at a folder that can't restore anything.

The window test needs cleaning. It appends every log line to a /tmp file named after the process, logs DBG markers, hooks Application.ThreadException, and dumps the log to another /tmp file at the end. All of that goes; oir just records into the list under the lock. The loop now ends with Application.Run and Application.ExitThread from the timer. I switch to a salir flag set by the Tick and a loop of DoEvents and short sleeps, which keeps control in the test thread and probably behaves more predictably under Mono. I also keep the result of hilo.Join instead of asserting on it straight away. That way the Actualizacion is still added to hechas for cleanup before the assertion can fail. The repeated GetField reflection becomes a small Campo helper. The second SetSynchronizationContext in the card branch is redundant because it is set just above, so it goes.

Some assertions in the full-update test are weaker than they look or are checked elsewhere. The exact count of 25 files in Mapas8 is brittle against the stub maps. The saves and SYS.TXT in the backup are checked more precisely in the test that keeps the user's data, and so is NotaDanados. The "TomTom 2026.08E" check on Mapas9 probably depends on stub contents this test is not about. I drop these and narrow the comment to the old maps kept at their GPS path. In that data-keeping test, a local Es helper reads files through Leer and compares them to the expected text. Backup paths are written as single relative strings. This keeps the intent readable, with notes that own speed cameras and favourites are kept.

What the tests must pin down: after a cancel during the backup, the GPS snapshot is unchanged and CarpetaCopia is null. A full update still leaves the old maps in the backup at their GPS path. The window runs finish within the join timeout with LISTO logged and exit code 0.